The test fixture that starts the stub agent files server repeats the token directory name as a literal in several places. It also keeps the free port as a string, so it has to parse that string back to an integer before connecting. Tidy the setup so it names the directory once and holds the port as a number. Behaviour should stay the same, and the fixture should be easier to read and change safely.

Today AgentFilesServerFixture writes the token directory "abcdefghij0123456789abcdefghij0" twice. It appears once without a trailing slash, when the directory is created, and once with one, when each config file is written. If someone edits one copy and not the other, the files end up in a directory the server doesn't serve from. The port is taken from the probe listener's endpoint and turned into a string straight away. It then goes to Program.Main and gets concatenated into the proxy URL, and it is parsed back with int.Parse for the TcpClient readiness loop. That round trip is pointless.

I'll introduce a local tokenDir that includes the trailing slash and use it for both the CreateDirectory call and data.Write. Directory.CreateDirectory accepts a trailing separator, so the directory created is the same one. The port becomes an int, and I call ToString only where Main needs a string array. String concatenation in the proxy URL handles an int without change. The readiness loop passes the int directly. Nothing else depends on these locals, so no other changes are needed. The existing tests that hit the fixture should still pass and are enough to cover this.